The sales report form is cluttered with redundant `(decimal)0` casts. They appear in local initialisations, in the loops that reset the daily, monthly and yearly total arrays, and in the zero checks inside the grid row formatting handler. The casts add noise and make the code harder to read. They are part of a wider effort to tidy the codebase, which also covers needless casts, unclear variable names and numbered exception names elsewhere. I want these written as plain zero literals. The report's totals, zero-value colouring and all other behaviour must stay exactly the same.

The report-building method declares a group of decimal locals and sets each one with an explicit cast: dBillDiscount, dDiscountPercent, dTotal1, dPriceBD and dPriceTemp. The three report branches build arrays sized 32, 13 and a year span. Each branch clears its array in a loop that assigns `(decimal)0` to all but one slot. In dtG01_FormattingRow, dCPercent, dDiscount and dMoneyBD start the same way. dDiscount and dMoneyBD are then compared against `(decimal)0` to decide whether a cell gets ColorZeroFore.

There is no functional defect here, only noise. In C# the integer literal 0 converts implicitly to decimal, both when assigned to a decimal variable or array element and when used as an operand of `==` against a decimal. The cast spells out a conversion the compiler already performs. Dropping it gives the same value and the same comparison semantics. Zero is exactly representable, so no precision question comes up either.

I could use the `0m` suffix instead, which is the idiomatic decimal literal. The neighbouring cleanups settle the matter, though. They remove the `(string)` cast on ex.Message, rename numbered exception variables and rename terse form variables. Each strips away redundancy rather than bringing in a new notation, so plain `0` fits better. Another option is dropping the initialisers entirely, since several locals are overwritten before use; dCPercent, for example, is assigned from Convert.ToDecimal right away. I am not doing that. Definite-assignment rules would need checking for every path in the long report method, and that is a riskier edit than a cosmetic pass should be. The `new decimal()` style in another form is also left alone here.

Edge cases are few. The array reset loops start at index 1 for the daily and monthly arrays, and at iCountYear - iStartYear for the yearly one. Those bounds stay exactly as they are, and only the assigned value's spelling changes. The comparison `dCPercent == -1` already relies on implicit int-to-decimal conversion, which confirms the pattern compiles and behaves correctly in this file. I should make sure no cast I touch sits inside an expression where overload resolution could change. For example, a call with both int and decimal overloads would pick differently if the argument lost its cast. Every occurrence here is a plain assignment or an equality test against a decimal variable, so resolution is unaffected.

Nothing else needs to change for this file. The sibling files have their own independent cleanups, such as casts on exception messages and variable renames. I should still skim the rest of this file for any remaining `(decimal)0` or similar casts the pass might have missed, so the style ends up consistent. I should also confirm the build produces no new warnings.

For testing, behaviour has to be pinned down rather than new logic exercised. I should generate a daily, monthly and yearly report over the same data before and after the edit. The per-period totals and TotalDiscount values should match. Cells whose discount is zero should still use ColorZeroFore, and nonzero cells should keep their normal styling. A zero-sales period is worth including so the reset arrays are actually observed as zero in the output.